In the Svea Checkout render action, the local variable that holds the Svea checkout order returned from PreparePendingCheckoutForValidationAsync is called just `order`. The method also deals with orderGuid and the store order that CreateAndCompleteOrderAsync creates, so it is easy to mistake which "order" is meant, both when reading the code and when reading debug log lines. Rename the local so it clearly refers to the Svea-side checkout order. Behaviour, logging output and the rendered model must stay exactly the same. This is purely for readability and safer future maintenance.

Right now the action declares `SveaCheckoutOrder order` next to `snapshot`, `isFinal` and `cartEmpty`. It fills all four with a tuple deconstruction from PreparePendingCheckoutForValidationAsync. From there `order` is passed into CreateAndCompleteOrderAsync when the checkout is final. When it is not final, it supplies the snippet through `order.Gui?.Snippet`, the IsCreated check, the OrderId and Status in the error and debug log messages, and the SveaOrderId on CheckoutPageModel. The name `order` is ambiguous in this method. There is also an `orderGuid`, the model has an `OrderId` that is set to 0, and CreateAndCompleteOrderAsync probably produces the real store order. A reader can easily assume `order` is the store entity and not Svea's checkout resource.

I'm renaming it to `checkoutOrder`, which matches its type name SveaCheckoutOrder. I considered `sveaOrder`, but `checkoutOrder` lines up better with the type and with the `SveaOrderId` property it feeds. I'm keeping the explicit separate declaration and the tuple deconstruction as they are, rather than switching to `var (...)`. That keeps the change a pure rename and leaves the existing structure of the method alone. The declaration sits inside an inner block, but C# rejects a local whose name is already used by a local in an enclosing scope, so any clash would fail to compile instead of silently shadowing. I still need to check that no other `checkoutOrder` identifier already exists in that scope or in an enclosing one.

Every use has to change together: the declaration, the deconstruction target, the argument to CreateAndCompleteOrderAsync, the snippet lookup, the IsCreated condition, both interpolated log strings, and the model initializer. The log text itself must not change. The literal labels "OrderId:" and "sveaOrderId=" stay, and only the expression inside the braces changes, so anyone grepping logs sees identical output. The null-conditional on `Gui` and the negated condition around IsCreated and the whitespace check stay exactly as they are.

No behaviour changes, so no new test is needed. Existing tests for this action should pass unchanged. If there is coverage, it should confirm three things: a final checkout still goes through CreateAndCompleteOrderAsync with the same Svea order instance, a missing snippet still logs the error and returns the server-error warning, and a successful render still sets SveaOrderId from the checkout order's OrderId. The compiler will catch any usage I miss.